The network config callback on CGameUI is named NetWorlk. The name is misspelled and says nothing about what the method does. Anyone reading or calling it, tests included, has to guess its purpose. It should have a clear, correctly spelled name that marks it as the config-response handler. Its behaviour must stay exactly the same.

CGameUI passes NetWorlk as the callback to CNetWorkManage.instance.GetNetWorkConfig in two places: after the user saves, and on startup when isNetWork is already set. The method itself is public. It turns network features off if there is an error or if isNet does not start with "1". The only problem is the name, which is a typo that hides the method's role. Naming it OnNetWorkConfig matches the usual On-prefix for callbacks and ties it to GetNetWorkConfig, whose response it handles. I'm keeping the existing NetWork spelling so it lines up with the surrounding identifiers.

Because the method is public, every caller outside this class also has to be updated. The network test calls ui.NetWorlk directly, and any other references need a project-wide search. The body and the doc comment stay untouched, so the existing tests need no new assertions. They should still show that isNet "0" and an error string like "timeout" both leave isNetWork false. Small typo renames elsewhere, PayrRevive and UpdateVale, belong to the same cleanup.